The registration MPR window sizes its crop box from three per-axis values and their average, but they are called "spacing" and "average offset". They actually hold the fraction of each volume axis the box covers, clamped to 0.15–1.0, with 0.8 as the default. Anyone reading the code takes them for voxel spacing in millimetres, and comments have to explain the mismatch. The names should say what the values mean, consistently across every part of the window. Behaviour must not change: crop sizing, undo and restore, the render cache and the percentage status text should all work as they do today.

Today `ResetViewport` and the two crop-bound helpers lower in this file compute each half-extent as the larger of 2.0 and `SpacingX * Volume.VoxelCountX / 2.0`, and likewise for Y and Z. They then centre the crop on the cursor or on `CenterX/Y/Z`. The second helper reports whether any axis is below 0.995, which tells the caller the box is narrower than the full volume. The status line multiplies `averageOffset` by 100 and wraps it in the percent label prefix and suffix. All of this treats the values as a unitless fraction of the axis. `FitToCropBounds` divides crop width by voxel count and clamps to 0.15–1.0. Its doc example maps a crop of 20 to 80 on Nx = 100 to a value of 0.6. Nothing here is a physical spacing.

The problem is only the names. "Spacing" reads as millimetres per voxel, which this code also deals with. The render path mentions a reference voxel size. A reader can easily multiply the wrong quantity or add a conversion that isn't needed. A comment already has to warn that spacing here is a fraction of each axis. "averageOffset" is worse, because nothing is offset. I could add more comments, but then the name and its meaning stay apart. I could also change the code to hold real spacings and convert, but that changes behaviour for no gain. So I'm renaming: `SpacingX/Y/Z` becomes `CropFractionX/Y/Z`, `averageOffset` becomes `CropFractionAverage`, `UpdateAverageOffset` becomes `UpdateAverageCropFraction`, and the `savedSpacing*` undo fields become `savedCropFraction*`.

This is a partial class, so the rename has to reach every part in the same step or the build breaks. That includes: the initialisation that sets all three to 0.8 and the average to 0.8; the capture path that resets to 0.8 when all three exceed 0.99; the undo snapshot and restore; `FitToCropBounds` and the zoom branch that restores saved values; and the render cache check that compares `animationEndValue` against the sum of the three. There is also a view-metrics routine in another file that uses the same expression with a floor of 1 instead of 2. I'm only renaming there and leaving both floors alone. Their difference is a separate question. Stale comments and doc text that still say "spacing" should be updated, or they will mislead the same way. That includes the example in the `FitToCropBounds` summary.

I also need to watch that no local variable or parameter elsewhere is already called something like `CropFraction`. A collision would silently bind to the wrong symbol. The constants stay exactly as they are: 0.995, 0.99, 0.8, 0.15, 1.0, and the 2.0 and 1 floors. So do the expression shapes, so the numbers cannot drift.

A test should show that nothing observable changes. Fitting a crop of 20 to 80 on an axis of 100 voxels should still give a centre of 50 and a fraction of 0.6. A full-volume box should still reset to 0.8 on capture. The bounds helper should still report true when one axis is at 0.9 and false when all are at 1.0. The status text should still show the average as a percentage. Undo after a resize should restore the previous fractions and centre.